During migration the progress bar is wrong. The change log import for each timeline reports its share as if it were the whole run, so the bar can hit 100 percent while work is still left. Each timeline should instead report a share of only the data-copy part of the run, in proportion to its activity count. The import also has to work with the reworked change log items and with pending changes that may be added from more than one thread. Every migrated timeline must still end up with a complete, correctly ordered change log and the right sequence range.

Right now each timeline's import sets `context.ProgressCallback` to a `SubProgress` over `progressReport`. It is sized to `activityCount` and capped at `100d * activityCount / totalActivityCount`. Summed over all timelines that is 100 percent, so the change log import uses up the whole bar. Whatever runs after it has nothing left to report. At the end of the timeline it calls `context.ProgressCallback.Report(activityCount)`. I want the cap scaled by `completionPercent`, the part of the run set aside for the data copy, so a timeline with 250 of 1000 activities reaches a quarter of that part and not 25 percent of everything.

Instead of wrapping the reporter in another `SubProgress` object, I will ask `progressReport` for a reporter through `GetReporter(activityCount, cap)` and store it as a plain callback. The end-of-timeline call then becomes a direct invocation with `activityCount`. That keeps the scaling logic with the progress report rather than spread across callers. I need to check that `completionPercent` is in scope here, probably passed in by the caller, and that the reporter clamps the same way `SubProgress` did. The early `return null` still comes before the reporter is created, so a skipped timeline reports nothing. That matches today's behaviour.

The change log items have a new shape. The seed is now exposed as `RandomSequence`, and the source id is `EntityId`, which is probably not nullable. So the old `BrowserSourceId.GetValueOrDefault()` becomes a plain `EntityId` in all three places where `maxBrowserSourceActivityId` is computed. The seed bookkeeping stays as it is. The recent log sets `minSeed` and `maxSeed` from its first and last items. The older log fills `minSeed` only if it is still null, and it must not clear a `maxSeed` already found. Each activity batch takes its last item as the new maximum. The first two steps still guard `Max` with `Any()`. The batch step still assumes each batch yields at least one item, because `First`, `Last` and `Max` throw on an empty sequence. I'm leaving that assumption alone, but it is worth noting.

`context.PendingChanges` becomes a `ConcurrentQueue<Change>` instead of a `List<Change>`. The import in the new partial file is probably writing content rows of `changeBatchSize` changes while more are still being queued. A plain list would race under that. A queue also keeps the order the changes were added in, though the seed range is read from the change log items rather than from the pending changes: first item gives the lower end, last item the upper end. I need to check every place that reads or drains `PendingChanges` so that each uses dequeue semantics and does not index into it.

Other work in the same pass: the `ProgressCallback` and `PendingChanges` types on the context class, the `addChange` helper that enqueues, the writer whose result sets `context.ChangeCount`, and whatever produces the reworked change log items. The new entry point runs `MigrateTimelines` and then `ImportChangeLog`. The `migratedTimelines` array has to be filled in migration order, so imports happen in the same order as before.

Tests should migrate the sample source and then read each change log back. They should check that all expected timelines exist, including the plugin timeline keyed by its text data. They should check that activities can be found by name with their values intact, that the number of content rows fits batches of 500 changes, and that the sequence counter in `_Sequences` agrees with the stored changes. A separate check should confirm that the progress reported across all timelines never goes past `completionPercent`.